The customer rate card screen test no longer reflects what the Create form needs. It posts only a customer, vehicle category, price type, price and validity dates. A rate card is really priced for a destination under its parent warehouse, with a transfer type and a currency, so the save does not reflect real use and can fail validation. Separately, every test customer gets the same tax number, which can clash once several customers exist. The test should create a complete, valid rate card, and test customers should not collide with each other.

Today the rate card test builds a customer with NewCustomer on a fresh town and posts a card containing only CustomerId, TransportVehicleCategoryId, PriceTypeId, TransferPrice and the validity dates. It expects the first post to save and an identical second post to show validation-summary-errors. The Create form probably requires a destination, its parent warehouse, a transfer type and a currency, so the first assertion cannot hold against the current screen. NewCustomer also hard-codes TaxNumber to 1234567890. If customer creation checks tax numbers for uniqueness, or other suites create several customers in one run, every call after the first may fail.

Rather than building each piece by hand, I will reuse DestinationScreenTests.NewDestination. First I create a warehouse destination named name plus "W". Then I create a regular destination named name with that warehouse as its parent. That helper probably creates a customer under the same name along the way, so I fetch the customer id from /Customer/CustomerList by searching on name, just as NewCustomer does at its end. This gives a customer, destination and warehouse that are consistent with each other. TransferTypeId and CurrencyId come from the first option on the Create page, the same way the other lookups already do.

For the tax number I use the last ten characters of name. Callers pass a prefix plus DateTime.UtcNow.Ticks, so those characters are digits and change from run to run. This only works when the name has at least ten characters, which tick-suffixed names do. What the test must pin down stays the same: the complete card saves once, and posting the same card again is rejected with a validation summary, because the card is a duplicate for that customer, destination and period.